The protobuf deserialization file for the map diff types (MasterMapDiffData, MapSubsectionDiffData, MapTileTerrainDiff, and the template read) has a stray semicolon after the closing brace of many single-line if blocks. That produces empty statements, which style analyzers and some compilers flag as possibly mistaken empty statements. The warnings clutter builds and can hide real problems. The code should compile without these warnings, with deserialization behaving exactly as it does today: same list handling, same field assignments, same handling of packed and unpacked terrainData.

The Read methods here all follow one pattern for repeated fields. Each takes the object's current list, say map_diff_data, added_subsections, properties, map_tiles, map_terrain_tiles or terrainData, and keeps a reference to it as original. If the list is null it creates a new one. It then appends items while reader.TryReadFieldHeader keeps matching the same field number. Finally it assigns the list back only when it is not the same reference as original. The template case is similar: it reads a string and assigns it only when the string is non-null. Each of these guards is a one-line if with a braced body, and each is followed by a semicolon after the closing brace.

That trailing semicolon is an empty statement. It changes nothing at run time, because the braced block already ends the if and the semicolon is just a separate no-op. Analyzers still report it, since an empty statement near an if is a common sign of a real bug, and a file with a dozen of these hides any genuine report among them. The fix is to delete the semicolon after the closing brace in each affected place and leave everything else as it is.

I am only deleting the semicolons. I am not reshaping the code, for example by moving bodies onto separate lines, merging the null check into a null-coalescing assignment, or dropping the original/newList reference comparison. This file is dense and regular, and the same template repeats for every repeated field. Restructuring would widen the change and make it harder to confirm that behavior is identical. Deleting a character inside an already-braced block cannot change control flow, and I can check that by eye. The same goes for the terrainData branch. It handles both WireType.String, the packed form, and the one-varint-per-header form, and its `}else {` spacing looks odd, but there is no stray semicolon there, so I leave it alone.

There are no edge cases in behavior, but I do need to be thorough. I should search the whole file for the pattern `};` after an if block and fix every occurrence, not only the ones I notice first. I also need to avoid touching any `};` that is legitimate. An object or collection initializer, or a statement that ends in a lambda, really does need its semicolon, and removing one of those would break the build. Every occurrence I am changing closes an if body, so I keep the edit strictly to those.

Nothing outside this file needs to change. The field names, types and method signatures stay the same. The comments explaining the list-append semantics and the null-template handling stay accurate as written. If there is code elsewhere that generates this file, that template probably emits the same stray semicolon and should get the same fix so the warnings do not come back. That needs a look.

Existing round-trip tests should pass unchanged, since the compiled logic is identical. The useful checks are a build with the empty-statement analyzer enabled that reports no diagnostics for this file, and a deserialization test for the cases these guards cover. That test should confirm that:
- items are appended to a pre-populated list and the same list instance is kept;
- a new list is assigned when the object had none;
- packed and unpacked terrainData both decode to the same integers;
- template is set from the stream.